On Mono, whenever a toolbar tooltip pops up, the form underneath loses focus. The toolbar only hot-tracks and shows tooltips while its form has focus, so the tooltip ends up undermining itself. Showing a tooltip should leave focus with the form beneath it.

The tooltip popup sets its colours, font and fixed height in its constructor and relies on ShowWithoutActivation to stay out of the way. Mono ignores that flag and focuses every form it shows. So when the popup appears, the form below loses focus. That form's focus is exactly what the toolbar reads to decide whether to hot-track and show tips. Mono does not focus a disabled form, though, and a tooltip never needs input anyway. So the simplest fix is to set Enabled to false in the constructor. I prefer this to restoring focus after showing the popup, which would flicker and race with Mono's own activation.

I'll add a test beside the existing focus and message-filter tests. It shows a form containing a focused TextBox, gives a TooltipPopup some text, calls ShowAt, and then asserts that form.ContainsFocus is still true. The test file needs a using for App.Ui.Controls. I should probably also check whether anything relies on the popup receiving mouse input.